The update check reads fine until you hit its local names. The flag called `ask` is true when the stored preference is already "Yes, search automatically". It reads as if it meant the Ask state, and that confuses anyone touching the code that decides when the preference is written. The other names are just as vague: `arr`, `ary`, `wpf` and the lower-case `patchversion`. I want names that say what each value holds, so the preference logic and the changelog filtering can be read and reviewed at a glance. What the user sees and what gets stored must stay exactly the same.

The update check reads the user's preference once, before any dialog opens, into a boolean named `ask`. It is true only when `Helper.GetUserUpdate()` returns `Helper.UserUpdate.Yes`. That value seeds the "Automatisch nach Updates suchen?" checkbox in every dialog. It also drives the condition `!(ask && wpf.IsChecked)`, which skips writing the preference when it was already Yes and the box stays checked. Every other outcome of a confirmed dialog is written back as Yes or No. So a confirmed dialog can only turn Ask into Yes or No here, never keep it.

The trouble is that `ask` suggests the opposite of what it holds. A reader who knows the enum has an Ask member will likely take `ask` to mean "the preference is Ask", and then misread the guard. The value really answers "is automatic searching already on". I'll call it `autoSearch`. That matches the checkbox text and makes the guard read naturally: don't write anything if auto search was on and still is.

The changelog parsing has the same problem on a smaller scale. `arr` holds the `##` sections after `Skip(1)` drops the text before the first heading. `ary` holds one section split into lines, and `patchversion` is the parsed first line. I'll rename them to `sections`, `lines` and `patchVersion`. The last one follows the casing of the `Version` it is compared with. The loop itself stays as it is. It stops at the first heading that does not parse as a version and skips versions at or below the installed one. The four dialog instances are all called `wpf`, which names the UI technology rather than the role, so they become `dialog`.

The code suggests a bigger cleanup. The four branches build nearly the same `Update` window and repeat the same preference write-back, so pulling that into a helper would be tempting. I'm not doing it now. A pure rename can be checked line by line for equal behaviour. Folding the branches together would mix a structural change into what should be an easy review. That can come later once the names are clear. In another place I'm also inlining the single-use `RibbonService` local into `Tabs = new RibbonService().Tabs`, which is the same kind of tidying.

Scoping needs a quick check. Each `dialog` is declared in its own branch or `if` block, so the four declarations don't collide, just as the four `wpf` ones didn't. I still need to confirm that nothing in the enclosing method already uses `lines`, `sections`, `dialog` or `autoSearch`. If it did, C# would reject the shadowing at compile time, so the build will catch it. The loop variable `patch` and the `content` accumulator keep their names. The `patch:` named argument to `Update` is a parameter name, not a local, so it isn't affected. `Version.TryParse` still refers to the type, and `patchVersion <= Version` to the installed version. C#'s rule for a member that shares its type's name keeps them apart.

Since nothing should change in behaviour, any test should pin down exactly what the renames could break. With an installed 1.2.0 and sections for 1.4.0, 1.3.0 and 1.2.0, only the first two appear in the patch text. A non-version heading ends the list. For the preference, I want to cover the checkbox's starting state plus these cases: Yes that stays checked writes nothing, Yes that gets unchecked writes No, and Ask that gets checked or unchecked writes Yes or No. Those cases should hold in each of the four dialog paths, including the connection-error path.